The transition option button updater picks its icon and decides whether it is enabled by comparing against bare integers such as 10, 22, 23, 4140, 0, 12, 13, 15, 16, 20 and 21. Nobody reading the code can tell which transition or direction type each number means. The same numbers are repeated across the other transition updaters, so they can easily drift apart. The comparisons should read in terms of named transitions and direction types, and the behaviour should stay exactly as it is.

Right now the icon logic checks whether attType equals 10 and, if so, loads the color setting image. Otherwise it switches on transitionID, with 22 mapping to the clockwise rotation image, 4140 to the counterclockwise image and 23 to the V rotation image. IsEnabledTransitionOption returns true when attType is 0 and the transition ID is one of 12, 13, 15, 16, 20, 21 or 23. None of these literals says what it is. The sibling updaters repeat the same values: 0 and 10 for direction types, the 22/23/4140 rotation trio, and the 12/13/15/16/20/21 group. Keeping them in sync by hand is fragile.

I'm replacing each literal with a named constant from a shared HpdfTransitionDef class in Hpdf.Define, so this file needs that using directive. The names are DirectionType_None and DirectionType_Color, plus Transition_Clockwise, Transition_CounterClockwise and Transition_Vtype for the rotation values. The enabled group becomes Dissolve, Fadein, Cut, CutToBlack, Iris, Diamond and Vtype. I'm using const fields rather than an enum because the values are still passed around as int and used as switch case labels. An enum would force casts at every call site. The other updaters are getting the same treatment so that all of them share one source for these values.

The main risk is mapping a number to the wrong name. Each constant has to be checked against the value it replaces: 22 is clockwise, 4140 is counterclockwise, 23 is Vtype, and so on. If any of them is not a compile-time const, the case labels won't build. A test should pin down that each old ID and attType pair still gives the same image and the same enabled result. The 4140 case and Vtype with DirectionType_None matter most.